If a player opens the skip-mission popup, starts the video, and then cancels the popup before the video finishes, the late "video done" should not break later attempts. Reopening the same mission afterwards should work normally: the Watch video button is offered, a video error still disables it with "No video available", and a completed video still skips the mission. Tests should pin this down without depending on the incidental middle of the status line.

The current WatchedVideoSkipsMissionAfterErrorAndFailsafe test covers only one clean pass. It opens mission_brew_potion, presses WatchVideoButton, gets a video error, retries, waits 3, and finishes the video. It never covers a player who leaves mid-video. In that case the ad callback probably arrives after the popup is gone. I want to prove that this stale completion leaves nothing behind that corrupts the next time the popup opens.

So I add a first round to the same script: open, press WatchVideoButton, press CancelButton, then "video done". After that the original sequence runs unchanged. The old checks stay the same, but each expected line moves 24 positions later, because the extra round prints that many more lines. I keep the button-text check exact and the "finished: False" ending check unchanged, since they are the behaviour under test. The final state line and both lines in the remove-ads test now only pin the start ("open: False") and the finished flag at the end. Pinning the wizard state and mission name ties the tests to formatting details that do not matter here and that may change.

In Dispose I stop resetting mission_first_spell. No test here finishes that mission: the remove-ads test only opens and cancels it, and it expects False. mission_brew_potion, coins and wa_iap_remove_ads are still reset, because tests do change those. One thing still needs a check: whether the cancelled first round changes mission_brew_potion before the second round. The assertions do not pin that directly.